Some names in this game-manager code describe the wrong thing. The loading coroutine is called as if it only loads the menu, yet `SwitchScene` uses it for any scene. The AFK simulation counts and logs "kept" levels when it actually counts levels beaten. Rename both so a reader sees what each one does. Behaviour stays exactly as it is.

`SwitchScene(sceneName)` starts `LoadMenuScene` with `Scenes.LoadAsync(sceneName)` for whatever scene name it gets. The coroutine itself has nothing menu-specific in the part I can read. It turns `_LoadingScreen` on and loops until `asyncLoad.isDone`. So the name misleads, and `ShowLoadingProgress` says what it does. In the AFK simulation, the counter `keptLevels` goes up only when `afkTime` exceeds `simulatedLevel.LevelTime` and `LevelTime * damagePerSecond` is greater than `TotalHealth`. That is a level beaten, and the method already logs "Successfuly beaten". So `beatenLevels` is the accurate name, and the counter keeps its current meaning.

This is a rename only. The conditions, the increments and the returned value stay the same. The misspelled log text stays too, because I only swap the interpolated variable. The coroutine is private and the counter is local, so within this class `SwitchScene` is the only caller I need to update. Other places that start `LoadMenuScene` by name, such as a string-based `StartCoroutine` or references elsewhere, still need a search. Tests should confirm that scene switching still shows the loading screen, and that the AFK simulation returns the same level count for the same inputs.